When the user opts out of the popup, it only fully turns itself off on one path. On the other path the app just shuts down: the "PCmoverPopup" = "Off" preference is not written under the current user's PCmover key, and the popup is not taken out of logon startup, so it can keep coming back. Opting out should always record the preference, stop the popup from starting at logon, close the window and exit. Separately, the registry keys opened or created in this window are never disposed, and they should be released after use.

In the opt-out handler, the branch guarded by the existing condition relaunches the current executable with "--remove". It then writes "PCmoverPopup" = "Off" under HKCU\SOFTWARE\Elretra\PCmover inside a try/catch, calls Close() and calls App.Current.Shutdown(). When that condition is false, nothing runs except the trailing App.Current.Shutdown(). That path never stores the preference and never touches startup registration. This is probably why the popup reappears for some users after they dismiss it.

I'll make the branch decide only how the popup comes out of startup. The true branch keeps relaunching with "--remove". The new else branch calls Utilities.SetStartAtLogon(false) directly. I still need to check that this helper handles the case the other branch delegates to a child process. The registry write, Close() and the single Shutdown() then move after the if/else, so they run on both paths. One alternative is to copy the registry write into an else block, but that would duplicate code that has already drifted. Another is to leave Shutdown() inside the branch as well, but that would call it twice on the true path. Writing the value in the parent even when the child with "--remove" also runs should do no harm, because it only sets the same string again.

The handle leak is a separate issue. The install check opens three Install keys: HKCU, HKLM, and HKLM under Wow6432Node. It reuses one variable and never disposes any of them. The earlier launch handler and the opt-out handler also create keys they never dispose. I'll wrap each OpenSubKey and CreateSubKey call in a using block and keep the null checks inside, since using accepts a null value. An early return true from inside a using block still disposes the key. The existing try/catch blocks stay in place, so a registry exception is still swallowed as it was before.

For a test, I would take the opt-out path with the guarding condition false. Afterwards the Off value should exist under the HKCU PCmover key, startup registration should be gone, and the app should shut down. With the condition true, the "--remove" relaunch should still happen and the value should still be written. The install check should return the same results as before for each of the three key locations, including when a key is missing.